Deleting a row or an office panel in the control panel sections, or reloading the offices section, takes the control off the screen but never releases it. Window handles and memory pile up over a long editing session. Removed controls should be freed when they go away.

In this offices user control, both LoadData and btnDelUfficio_Click take the last panel out of listPanel. Each one calls this.Controls.Remove on it, drops it from the list, and decrements countUffici. Removing a WinForms control from its parent does not dispose it. Its handle and its child controls stay alive until the GC finalizes them, and the list no longer holds a reference to them. I'll call Dispose on the panel right after Controls.Remove and before RemoveAt, while the index still points at it. Disposing the panel also disposes its children. I don't want to clear and rebuild Controls wholesale, because that would throw away the fixed buttons. The loop in LoadData runs until listPanel is empty, so every panel gets disposed there too.

The same remove-without-dispose pattern appears in the archives delete handler and in the six textbox delete handlers on the other sections, so those need the same fix. A test should add a row, delete it, and assert IsDisposed. For the offices section, it should add a panel, call LoadData, and assert that panel is disposed.